Saving a new card operator fails: the insert that marks the first operator as the default is rejected by the database, so no operator can be registered. Also, if loading operators fails when the window opens, the error goes unhandled. The first operator saved should become the default, later ones not, and loading errors should show a readable message.

Right now Window_Loaded calls CarregarOperadoras with no guard. Any database or connection failure there escapes the event handler and probably takes down the window or the whole app. I'll wrap that call in a try/catch and report the problem through MensagemBox.Show with an error icon, the same way the screen already talks to the user. The insert for operadoras_cartao computes padrao using a subquery on that same table inside VALUES. MySQL probably rejects that, because the subquery reads the table being inserted into, so every new operator fails.

I'll turn the statement into INSERT ... SELECT, with IF(COUNT(*)=0,1,0) FROM operadoras_cartao. MySQL accepts selecting from the target table in that form. An aggregate with no GROUP BY always gives exactly one row, even when the table is empty, so exactly one operator is inserted each time. The parameters stay the same, and the update path is left alone. Tests should check three things: on an empty table the new row gets padrao = 1, a second insert gets 0, and a load failure shows the message instead of crashing.